When a request is built without a process code, the exchange result gets its PC ID from whatever field happens to sit in second place, or fails outright if there are fewer than two fields. The result's PC ID should always be the ID the request was created with.

Right now `Exchange` fills `result.PcID` from `request.Fields[1].Value`. That only works because the `Request` constructor normally adds `PROCESS_CODE` first and `PC_ID` second. When `processCode` is null, neither is added. Index 1 is then either some other caller-added field or out of range, which throws before any exchange happens. Reading it by position is the root problem.

I could look up the entry keyed `PC_ID` in `Fields`, but that still finds nothing in the null-process-code case, because the ID is never added there. So I'll keep the constructor's `PcID` argument in a readonly field next to `ProcessCode` and read it directly. The field list sent on the wire stays as it is.

A test should check three cases:
- A request built with a null process code and fewer than two fields no longer throws, and its result carries the passed ID.
- A request with extra fields does not report one of those as the PC ID.
- Normal requests report the same ID as before.

A null ID simply yields a null `result.PcID`.